The hit-location code in the vehicle hit model is hard to read because several names say something different from what they hold. The private constant for where a hit is expected is called a "half length", but it is a fixed distance from one end of the shot's line. The local called `angle` holds a distance along the line, and a comment has to apologise for that, while the real angle is computed separately. A cross-product temporary in the triangle test is called `quarter`. I want these names to match their meaning, with no change in behaviour.

Today the method works out an expected distance along the shot: `length - HalfLength` when only the start lies on a face, `HalfLength` when only the end does, and `length / 2` otherwise. With `HalfLength` at 0.5 and a length of 3 that gives 2.5, 0.5 and 1.5. The constant's own doc comment already describes it as a distance from the end that is off the box's faces. Calling it a half length suggests it scales with the line, which it does not. I will call it `EndOffset`. It is private, so there should be no other uses to update.

In the plate loop, the best candidate's `t` is saved in `angle`, and a comment explains that this "angle" is really the hit's distance, which the impact point is built from later. The actual angle is computed at the return from `cosine` through `Math.Acos`, so the current name collides with a real concept in the same method. Renaming it to `hitDistance` lets me drop the explanatory comment and makes `from + direction * hitDistance` read correctly. The `nearest` bookkeeping and the `float.MaxValue` start value stay as they are.

In the ray–triangle helper, `quarter` holds `Vector3.Cross(fromCorner, edge1)`. It is used for `v` and for the returned `t`. Nothing about it is a quarter. The usual name in this kind of intersection test is `q`, next to the existing `u`, `v` and `inverse`, so I will use that instead of inventing a longer descriptive name. The early `u` bounds check, the `v < 0 || u + v > 1` rejection and the comment about `t` possibly being negative all stay unchanged.

This is a pure rename, so the arithmetic and the returned `LocatedImpact` values must come out identical. I still need to check that `hitDistance` and `q` do not shadow or clash with anything already in those scopes. Tests should cover three things: the expected-distance fallback values for each start/end combination, the impact point when a plate is hit (at `from + direction * t`), and the clamped incidence angle. Existing tests that cover these should pass without edits.